When a field object upgrade to level 2 starts, the server's player record should note the target level under the unit upgrade info. Today the test checks that materia is spent and the map object is upgrading, but not whether the server keeps the pending target level. Without that record, progress after an upgrade may not survive a reload.

The test starts the level 2 upgrade for the object in layout 106000. It checks that 200 materia leaves the client, waits for the server's materia value to match, and checks that the map object is in the UnitUpgrading state. Nothing checks that the server's player state gets the level being upgraded to. That gap probably hides missing handling on the server side, so the server code that handles the upgrade request likely needs to write next_field_object_level into unit_upgrade_info. That code still needs a look.

I want the new check right after the materia wait. By then the server has processed the request. The server state is shared with the host thread, so I read Player["player"]["unit_upgrade_info"]["next_field_object_level"] while holding State.Lock. That way the read cannot overlap a write from the host thread. The test should pin that value to exactly 2, the target level, and not the current level.